Generated entity code in the ShipSure DAL fails to build against the shared entity base class, because it expects helpers and a flag that the base class does not offer. These are a way to switch off per-entity event wiring and validation during bulk construction, conditional rule evaluation, error-location text, and checking of data-annotation attributes. The base class needs to offer these so the entities compile again and their validation rules can run.

The common entity base class in the DAL namespace currently offers only the collection helpers such as GetOrCreateEntityCollection. Generated entities now probably lean on more than that. They need a toggle to skip their OnInitialized event wiring and validation while entities are built in bulk. They need a way to run a rule only when a condition holds. They need a suffix that names the entity and field an error is about. They need a pass that checks properties against their data-annotation attributes. Alongside this come the EventManager, the cancelable event args, the StringValueValidator, and InvalidDataServiceProviderException, which the entities probably combine with these helpers.

Putting the helpers on the base class rather than repeating them in every generated entity keeps them in one place. I make SuppressEntityEvents a plain settable bool property. I make Iif and AddColumnPositionText protected static, since they don't depend on instance state. Iif takes a Func<string> so the rule is evaluated lazily and skipped entirely when the condition is false, in which case it returns null. That fits the validators' convention of null meaning the value passes. AddColumnPositionText produces " (Entity.Field)" with a leading space so it can be appended straight onto a message.

ValidateEntityDataAnnotation calls Validator.TryValidateObject with validateAllProperties set to true, so more than just Required attributes are checked. For each member name in each result it sets an error on that field through SetEntityFieldError. A result with no member names sets nothing on a field but still makes the method return false. Tests should cover Iif not invoking the rule when the condition is false, and the exact suffix format. They should also cover a failing annotation marking the right field and returning false.